When the check glyph is drawn on the right (CheckAlign not MiddleLeft), the control's caption is still pushed right by the glyph width, so it can run under or be clipped by the glyph. Text should start at the left edge and stop before a right-side glyph. Painting should also stop leaking GDI brushes and string formats.

Right now the paint routine always offsets the text rectangle by startX. startX is the wider of the menu check width and the unscaled bitmap width. The old comment says the offset is the same for either CheckAlign. That is only correct when the glyph sits on the left. When it sits on the right, the text gains an unused gap on the left and its rectangle still runs across the glyph. I'll branch on CheckAlign. MiddleLeft keeps the offset. Any other value leaves the rectangle's origin alone and takes startX off its width, so text wraps or trims before the glyph. Other alignments fall into the right-hand case. That seems fine because the glyph placement probably treats them the same way, but I still need to check that. A sibling radio-style control has the same bug with spaceFromImage and should get the same fix.

The SolidBrush created when Enabled is true and the StringFormat are never disposed. I'll dispose both after drawing. The brush is disposed only when Enabled, because otherwise it is the shared SystemBrushes.GrayText. Tests should pin the text rectangle for both alignments, and check that disabled painting does not dispose the system brush.